The printer data collection in the GetData partial class is inconsistent. Each vendor path saves the per-printer inventory record through a different routine name, so the class does not hang together as one unit. Printers flagged "NOSNMP" or "HTTPS" are also pushed into separate DNS and HTTPS fallback collection. The wanted behaviour is that every SNMP path stores its inventory record the same way. For those two flags, the class should only trace the result and not start another collection.

Right now the dispatcher switches on `retorn`. For "NOSNMP" it traces that the printer has no SNMP and then calls `GetDataDNS(host, community, version, False)`. For "HTTPS" it calls `GetDataHTTPS` with the same arguments. Anything else goes to `QuerySnmp`. After a successful query, the SNMP path here writes the XML through `WriteXMLData` and then calls `BeginDataConsume` with the VbList values. The sibling partial files do the same job through `GravaSysLog` or `SaveStatusReport`, and the supply rows go through `GravaStatusSupply` or `SaveSupplyReport`. I am settling on one inventory routine and one supply routine, `SaveInventoryReport` and `SaveSupplyLevel`, and pointing every caller at them. The argument order stays the same, so the VbList indices (0, 1, 2, 4, then 3 for location) still line up.

For the two flagged cases I am dropping the fallback calls. "NOSNMP" keeps only its trace line, and "HTTPS" becomes a no-op. I could instead keep the branches and route them somewhere new, but the direction is to keep this dispatcher SNMP-only. Whether `GetDataDNS` and `GetDataHTTPS` still have other callers, or can go entirely, still needs a look.

The other partial files also need their own cleanups: qualifying `SnmpSharpNet.IpAddress`, switching to `ControlChars`, and renaming `_trustedPrinterHosts` to `_trustedPrinterHosts403`. A test should check two things. First, a "NOSNMP" or "HTTPS" result logs and triggers no further query. Second, a normal SNMP reply produces one inventory record with fields in the expected positions.